Several UI screens still carry redundant casts where a loaded texture, spawned object or component is assigned, for example "as Texture" on the confirm dialog's background. The casts add noise and hide the real types. The code should read cleanly with no change in behaviour.

In the matching confirm dialog, the background texture comes from LoadTextureHelper.Get and is then cast with "as Texture" before it goes into mainTexture. This is probably a leftover from when the helper returned a looser type. The ArenaMatchLoading and ArenaInfoScreen call sites make the same call and carry the same cast too, so they do not show whether the helper's return type already converts implicitly to Texture. Before relying on that, I still need to confirm the declared return type of LoadTextureHelper.Get. If it returns Texture2D, the implicit upcast compiles and behaves the same.

The "as" cast could never produce a different object. It could only turn a wrong type into null, and the declared type rules that out. So removing it keeps null results and the assignment unchanged. I am leaving the call and the callback untouched on purpose.

The same cleanup belongs at the other sites:
- ResourceManager.Get<Texture2D> casts
- the ResourceManager.Spawn GameObject cast
- the Instantiate cast on the UIAtlas
- the Component cast on emptyRoot

A compile check is enough to pin this down. Beyond that, the dialog background should still load.